The config-save test, ConfigSaveWithTwoNamelessRowsStoresTheNamedSettingAlone, reads the admin form's hidden fields through its own reflection code. It declares a local set of binding flags and calls GetField directly, even though the shared track test helpers already have a helper that does the same lookup. This duplication means two places must be kept in step whenever the way tests reach private controls changes. The test should reach the tree menu, config panel and settings grid through the one shared path, with no change in what it checks.

Today the test declares a `hidden` constant of NonPublic | Instance flags. It uses it three times to fetch `_treeMenu` and `_configPanel` from the form and `_dgvSettings` from the panel, and once more to find and invoke the private `_BtSave_Click` handler on the panel. `TrackTests` already has `_Field(target, name)`, which does `target.GetType().GetField(name, Hidden).GetValue(target)`. That is the same lookup, except that it is private, so this class cannot call it. I make it internal instead of copying it here or adding a second helper. The tests probably share an assembly, so internal is enough, and it keeps one implementation.

The three field reads become `TrackTests._Field(form, "_treeMenu")`, `TrackTests._Field(form, "_configPanel")` and `TrackTests._Field(panel, "_dgvSettings")`. Each still casts to TreeView, Control or DataGridView. There is no matching method helper for `_BtSave_Click`, and it is used only once. I inline the flags there and drop the local constant, rather than add a method-invoke helper for a single call. Behaviour should not change, provided `Hidden` in `TrackTests` is also NonPublic | Instance. I should confirm that, because a different value would change which fields resolve.

No new test is needed. The existing test already fails if any of these lookups resolves to null, so it passing after the refactor confirms the helper reaches the same members.